On machines other than Windows, the objectSid, sIDHistory and tokenGroups attributes show up as raw hex instead of readable SID strings (S-1-…). The attribute view should decode SIDs the same way on every platform, so administrators see real SIDs wherever the tool runs.

Right now the binary-attribute formatter decodes SIDs by constructing System.Security.Principal.SecurityIdentifier from each value at offset 0. That type is probably Windows-only, so elsewhere the constructor throws. The blanket catch then falls back to Convert.ToHexString, which hides the failure: every SID quietly turns into hex while the attribute is still labelled "SID". The GUID branch next to it has no such problem because Guid is portable. I want to stop depending on the platform type rather than special-case the OS, so I'll call the project's own SID reader, Sid.Read, which parses the revision, authority and sub-authorities directly. I discard the out parameter because each value is one SID.

I'll keep the try/catch. A truncated or corrupt value should still come out as hex rather than fail the whole entry. The "SID" label and the binary flag stay as they are. A test should feed known SID bytes and expect the canonical string, with no dependence on the OS. It should also check that a too-short buffer falls back to hex.